Opening a PDF with one page, or none, breaks the page slider, which needs its minimum below its maximum. Such documents should open cleanly with the slider inactive. Separately, dismissing a search toggles the dismiss button itself instead of the search button.

When the page count arrives, the handler sets `PagingSlider.Maximum` to `e.PagesTotal` and then `Minimum` to 1. For a single-page document that makes the two equal, and for zero pages the minimum ends up above the maximum. Both break the slider's rule that the minimum stays below the maximum. I first drop `Minimum` to 0, so lowering the maximum never clashes with a minimum of 1 left by an earlier document. Then I set `Maximum` to at least 1 and raise `Minimum` to 1 only when there is more than one page. I disable the slider unless `PagesTotal > 1`. A test should cover page counts of 0, 1 and 12, plus loading a small document after a large one.

In `OnSearchDismissEvent`, the code flips `SearchDismissButton.IsVisible`, so the dismiss button toggles itself. The search button is probably the one meant to reappear, so I toggle `SearchButton` instead. I still need to check that the other search handler toggles the matching pair.